Error reports can't be written on Linux/Mono. The error-report code hardcodes a backslash as the path separator, so instead of going into a Log subfolder, the report files end up with odd backslashed names. Reports should land in the Log folder on every platform.

The error-report writer takes currentDir and appends a literal backslash if it doesn't already end with one. It then creates currentDir + "Log" and builds the report path as currentDir + "Log" + "\" + "Foutrapport_" + date + "_". The numbering loop then picks the first free number for that day. On Mono under Linux a backslash is an ordinary filename character. So the trailing-separator check never matches a path ending in "/", an extra "\" gets glued on, and the reports become files with backslashes in their names instead of files inside Log.

I'll set pathSep from Path.DirectorySeparatorChar and use it for both the trailing check and the Log join. I could switch to Path.Combine, but the code builds a filename prefix that the numbering loop extends, so keeping the string concatenation is the least disruptive. On Windows the behaviour stays identical. Other hardcoded backslashes elsewhere in the project probably need a look. A test should check that a report lands under currentDir/Log with the Foutrapport_yyyyMMdd_ prefix, and that an earlier report from the same day is not overwritten.